In the EffectParameters nested class of NativePlatformInputManager, the private field-handle accessors behind Samples, Threshold, Bias, Tolerance and Levels have long, unreadable names that say nothing about which property they serve. Reading or reviewing the getters and setters means matching these strings by eye, and it is easy to pair a property with the wrong handle without noticing. I want each handle to carry a name that plainly matches its property, with no change at all to which native field each property reads and writes, so the class can be checked and maintained with confidence.

Today EffectParameters exposes properties that read and write native fields in place. Samples and Levels go through ReadFloatArray and WriteFloatArray. Threshold, Bias and Tolerance dereference a pointer from FloatFieldAddress. Each of these properties gets its field handle from a private static expression-bodied accessor, and each accessor simply returns one of the shared FieldInfoPtr values: 23, 24, 26, 29 and 30. The accessors' names are long strings of mixed-case letters with no meaning. The only way to tell that the one returning FieldInfoPtr24 belongs to Threshold is to follow the name down into the property body.

Nothing is functionally broken. The trouble is that the code can't be read. Each accessor name appears three times, once where it is declared and once each in the getter and setter. A slip in any of those spots would quietly send a property to the wrong native float or array, and a reviewer scanning unreadable names would probably miss it. Related code is moving the same way. JoystickRecord is to get handles named DeviceId, ProductGuid and the like, and the proxy fields are to use Owner, Device3 and FallbackDevice. This class should match that.

My plan is to rename each accessor to NativeFieldInfoPtr_ followed by its property's name, and to update the getter and setter that use it. The right side of each accessor stays the same, so Samples still resolves through FieldInfoPtr23 and Levels through FieldInfoPtr30. I also thought about dropping the accessors and having the properties use FieldInfoPtrNN directly. That would remove a layer, but the bare index tells a reader even less than the unreadable name does. The NativeFieldInfoPtr_ prefix is also the convention the sibling classes keep, so I'm keeping the indirection and changing only the names.

The main risk is mixing up the pairing while renaming. I'll take the existing mapping from each property body, not guess it from the order of declarations. The indices are not contiguous: 25, 27 and 28 are skipped. Gain, Scale and whatever sits between them are untouched here, so their accessors need a separate look to make sure no new name collides with an existing member. The native lookup strings behind FieldInfoPtr23 and the others must stay exactly as they are. The JoystickRecord changes show the pattern: the managed handle is renamed, but GetIl2CppField is still passed the original native field name. Renaming that string would break the lookup at runtime.

Because NativePlatformInputManager is a partial class spread over several files, I need to search the project for any other reference to the old accessor names before removing them. They are private to EffectParameters, so any such use would have to sit inside that nested class in another part of the partial. Doc comments that mention field handles may need wording updates too. The comment above Samples about in-place reads and writes stays accurate as written.

A test should show that behaviour is identical. On a live EffectParameters instance, it should set Threshold, Bias and Tolerance to distinct values and read them back. It should also confirm that each write lands in the same native slot as before, with no cross-talk, for example Bias not changing Tolerance. For Samples and Levels, it should write arrays of different lengths and confirm round-tripping. It should also confirm that the two arrays stay independent, which pins down that FieldInfoPtr23 and FieldInfoPtr30 are still routed to the right properties.